When the trader rolls a rarity for which no unlocked artifact is left, creating its unique artifact goes wrong and the shop breaks. The trader should always produce an artifact, and across a full run of stock should offer each unlocked artifact once.

Right now `CreateUnique` relies on `GetArtifactByRarity`. That method rolls a random number against the `ItemRarityEx` chances, then calls `GetRandomElement` on the available settings filtered to one rarity. If no available artifact has that rarity, the filter is empty. The call probably throws, or at best returns nothing useful, and the shop fails. This is easy to hit when only a few artifacts are unlocked, or when one rarity has run out. I make each rarity branch return null on an empty set by adding `DefaultIfEmpty`. The rarity roll then stays as it is for the normal case. The final catch-all branch is left as it is.

In `CreateUnique`, a null result falls back to a random pick from `artifactSettingsList`, limited to keys in `StartedArtifactsKeys` or `UnlockedArtifactsKeys`. That fallback does not exclude artifacts already handed out. So I still need to check how `availbleArtifactSettings` is built and whether repeats can slip through. The test pins this down. It takes the union of started and unlocked keys, creates that many unique artifacts from the hub's factory, and asserts their `ResourceId`s are all distinct.